The aircraft menu class is hard to read and easy to break. Its four option buttons (landing gear, doors, interior, livery) are reached by bare indices 0 to 3 scattered through the file. Locals carry meaningless names like num, num2, flag2 and vTOLPhysics. The metre-to-foot and speed conversions repeat literal factors that the shared utility class already provides. I want the class tidied so each button and value says what it is, and the unit factors come from one place. What the menu shows and how it behaves must not change.

Right now MenuAircraft wires and updates its option buttons through literal positions in the Buttons array. Index 0 is the landing gear, 1 the doors, 2 the interior and 3 the livery. The same numbers come back in the constructor-style setup, in the per-frame sprite updates, in SelectAircraft, in OnInterior and in OnLivery. A reader has to work out the mapping from the functionName strings near the top. Anyone reordering the buttons has to find every literal by hand.

The locals have the same problem. In OnSelectAircraft and the livery code, num holds a found index. In SetVariableInfo it holds a thrust acceleration. In GetDistString it holds a distance in feet, and in GetSpeedString num, num2 and num3 hold three different speed units. OnInterior keeps the toggled view state in flag2. The VTOL cast is spelled vTOLPhysics in two methods. OnEnable and OnDisable also copy Data into a local array before looping, and that copy adds nothing.

I plan a pure rename-and-name pass. I'll give each button index a named constant in this class with the same value it has now, so the mapping to the inspector layout stays exactly as it is. Every Buttons[n] will go through those names. I'll rename each num by its role (aircraftId, idxClicked, idxLivery, maxThrustAcc, distFt, speedKmh, speedKn, speedMph), turn flag2 into showInterior, and give liveryButton and interiorButton names that say which button they are. I'll also loop straight over Data. I could use an enum for the buttons, but then every array access would need a cast. Plain int constants keep the call sites short.

I'll also replace the inline factors 3.28084, 3.6, 1.94384 and 2.23694 with the conversion constants on Useful. No other file changes, so those members need to exist on Useful already. I still need to confirm that MtoFT, MStoKMH, MStoKN and MStoMPH are there and hold the same values as the literals. Even a small difference could move a rounded F0 or F1 figure on screen, and the goal is identical output. The comments' examples set the bar: 10 m should still read 32.8 ft, and 100 m/s should still read 360 km/h, 194 kt and 224 mph.

The logic itself stays as it is. OnEnable still clears atStart when any Fill returns false, and the id still post-increments per aircraft. The livery wrap still pre-increments, so an index of -1 lands on 0. OnSelectAircraft still ignores unknown senders and re-clicks. The VTOL branch still picks MaxThrustAccFull for tilt-wings and MaxThrustAcc otherwise. I have to be careful with the lambdas that capture crtLivery: only the result variable is renamed, never the captured one. The loop over Data should behave the same whether Data is a field or a property, because foreach reads it once either way. I also need to check that none of the new constant names clash with existing members of MenuBaseMain.

For tests, I'd check that the formatted speed and distance strings match the examples above. I'd check that each option button still fires its own handler: landing gear, doors, interior and livery. Cycling liveries from the last entry should come back to the first. Switching aircraft should leave the interior button's sprites off.